The login form opens the table map or the table-loading screen through `Activator.CreateInstance` with a needless `(string)null` cast, unlike the other forms, which pass plain `null`. The redundant cast should go so the code reads consistently across forms, with behaviour unchanged.

After login, this form closes itself. If `drarolorLogin.MapaMesasActivo` is "1", it creates `drarolorMapaMesas` by name through `Activator.CreateInstance`. Otherwise it creates `drarolorCargarMesas`. Both calls cast the assembly argument as `(string)null`. The cast does nothing. With a string type name as the second argument, the compiler already picks the two-string overload with a bare `null`. The `(Type, params object[])` overload would need the string converted to object, which is a worse conversion. Another form already calls `Activator.CreateInstance(null, "SELRAZO.Formularios.drarolorCargarMesas")` the same way, so the bare form compiles and matches existing code.

This is part of a broader cleanup that also drops casts like `(Form)this`, `(Exception)Ex` and `(Form)frmAbierto` in other forms. I leave the calls by name as they are. Creating the forms directly would change how they are loaded, and that is outside this cleanup. No runtime behaviour should change. A build, plus logging in with the map flag on and then off, should still open the right screen, or bring it to the front if it is already open.